Opening files from the shell writes misleading log entries. Routine notices such as "opening sample", "opening distribution" or "opening model" are all recorded as errors. The real failures carry only an ordinary message notification: a missing file, a file that cannot be opened, or an unknown file type.

Entries from file opening should be filed under the shell, the part of the application they come from, like the save messages. The failures should raise a critical notification so the user cannot miss them. Which files open, and what each open returns, should stay as it is.

The opening helpers here each write a log line on entry: OpenSample, OpenDistribution and OpenModel. Those lines use LogLevel.Error even though nothing has gone wrong yet. There are three failure paths. One is the delegate returning no WindowControl, which is the only measure of success. Another is the file not being found. The last is the unknown-type default, which appears in both the FileType switch and the extension switch that handles ".ltm". All three log LogLevel.Error with LogNotification.Message.

The log's first argument now seems to name where an entry comes from rather than how bad it is. Save and SaveAs elsewhere move to LogLevel.Shell, and removal from a project moves to LogLevel.Project. So every entry this file writes belongs under LogLevel.Shell. Severity then has to come from the notification instead. The failures should use LogNotification.Critical so the user actually sees them. The on-entry notices keep their current form with no notification argument, and only their level changes.

I could keep an Error level and try to express the category some other way. But the rest of the shell is moving to the source-based values, and mixing the two schemes would make the log inconsistent. A one-to-one substitution at each call keeps the control flow untouched. The resource strings and their format arguments stay the same, and every method still returns the same isSuccessful or false as before. Both unknown-type branches must get the same treatment, so a file reached by FileType and one reached by its extension log the same way.

The old values Error, System, Debug and Message probably still appear in other shell files, so each call site needs a look. I also need to check that the Log API accepts the new combinations. A test should pin down several cases. Opening a missing path returns false and records one Shell entry with a Critical notification. An unrecognised extension and an unknown FileType each do the same. A delegate that returns null also returns false with a Critical Shell entry. A successful open of a sample returns true and records only the informational Shell notice, with no critical notification.